When Map exports a level, an object placed off the one-decimal grid does not reload where it was placed. A target at x = 4.25 comes back at a rounded position after export and reload. The exported level file should keep positions, angles and scales precisely enough that level data written by Map is identical to the data it came from, and the level loads with every object in place. The test that exports level 12 and replays it should prove this with an off-grid position, not only whole-number ones.

Map builds each record by joining vectors into a string with plain concatenation. That uses Vector3's default text, which probably rounds to one decimal. The current test in RuleTests reads the shipped level12.txt, exports level 12, and checks that the written file matches it. It then moves one target from (4.0, 0.0, 58.0) to (5.0, 0.0, 58.0) in the written file and checks that it loads at 5. Every value involved already fits one decimal, so the rounding is never exercised. Once Map writes vectors with a format that keeps up to six decimals and always shows at least one, the test has to put an off-grid value in the source data.

I don't want to edit the game's real resources. So the test will copy the whole resources folder into a unique temp directory and rewrite that copy's level12.txt, moving the target to 4.25. It then points Player.resourcesFolder at the copy before exporting. Checking that the exported file equals the edited one pins two things. First, 4.25 survives export. Second, every whole-number value still prints as before, as "4.0" or "58.0", because the new format keeps a trailing ".0". So existing level files still round-trip byte for byte. I chose 4.25 because it is exact in a float, so the position check against 4.25f can be a strict equality.

The later part stays as it is. It switches resourcesFolder to the written file's folder, plays level 12, and checks the patrol wave and path. The expected position of targetarry[9] becomes (4.25, 0, 58). The old step that edited the written file after export is no longer needed.